When a log's archive run fails, the error mail to the admin also lists segments whose source audio file is missing. The converter reports a missing source with its own code, and that is no problem worth reporting. Real failures should still be mailed; missing sources should not be.

The existing processor test sets up a log whose target is MP2, which the converter cannot produce. It adds one segment, runs the processor with /LR and the log id, and expects exit code 0 plus a single mail containing "Log Processor Errors" and admin@localhost. I extend that same scenario instead of writing a new test. I add a second segment at index 5 and delete its file, so the converter hits its missing-source case (700006, seen as exit code 102). The real MP2 failure must still produce the one mail, so the test covers both at once: the genuine error is reported and the missing source is not. I assert on the file name without its extension, because the report may name the segment with another extension.

On the processor side, exit code 102 probably needs to be treated as not worth reporting. That handling still needs a look. Separately, Mono's WCF leaves an ambient transaction on the thread that creates the comms channel, and the processor's next SqlConnection would try to enlist in it. I clear Transaction.Current after the comms server is opened so that database work in runs like this one is not affected.